Time Attack, and Spot the Difference too, no longer show the scene that ships in the scene asset bundle. After the downloads finish, loading reads a "<scene id>.json" layout from the bundle and builds its own scene from it: a blank background the size of the screen with the items laid out in rows. In Time Attack, a failure to load the chapter's item names is also just logged as a warning, and the round starts showing raw keys. Loading should again finish once the downloads are done, and a localisation failure should surface instead of being quietly ignored.

Today the Time Attack loader starts every download task with StartAllAndAwait. It then chains a LoadAssetAsync<TextAsset> for config.SceneId + ".json" from the scene bundle, deserialises that into a private SceneLayout/LayoutItem pair, and calls BuildScene. BuildScene creates a GameObject named AssetBundleConstants.SceneRootName and gives it a "background" child. That child gets a SpriteRenderer over a fresh, empty Texture2D the size of the screen. Next to it BuildScene places one HiddenObjectSceneItem per layout entry through SceneItemRows, with a 120-unit item size. The Spot the Difference controller does the same thing, and it also points both cameras at the two halves of the screen through PointCamera.

The root of the problem is that this hand-built scene stands in for the scene that the bundle itself delivers. The background is a blank texture, and the items are placeholder rows, not the designed positions. The rest of this controller still looks up the background through SceneRoot.SceneParent.GetChild(0).Find("background"). That lookup probably expects the bundle's own scene hierarchy, so it should not be fed a made-up one. The fix is to make the loading coroutine just the StartAllAndAwait over the download tasks and drop the layout step entirely. I could keep the JSON path as a fallback when the layout asset happens to exist, but that keeps two ways to build a scene, and one of them is wrong. So BuildScene, SceneLayout and LayoutItem go away completely.

The localisation step has the same kind of issue. The Catch after ReplaceSceneLocales logs "no item names for {0}: {1}" and carries on, which hides a broken or missing locale file behind a round full of keys. Without the Catch, the error runs back up the coroutine chain to whatever drives the load. I still need to check how that caller reacts to a failed chain, so a missing locale does not leave the loading screen stuck.

In Spot the Difference, the same removal applies to its BuildScene, the PointCamera helper, the bundleName local and the unused usings for HiddenObject and Newtonsoft.Json. The EventSystemService injection goes with them. Camera setup then falls back to whatever configured it before. That needs a look, since PointCamera was forcing an orthographic size of half the screen height. I also need to check whether SceneItemRows and the Newtonsoft reference are still used anywhere once both controllers stop calling them.

A test should pin down two things. First, loading completes once the downloads finish, and no "<scene id>.json" asset is requested from the scene bundle. Second, when the scene locale fails to load, the failure reaches the caller instead of being logged and swallowed.